When a non-master till sends a receipt to the master, the master is not told which terminal the receipt came from. Receipts kept on the master cannot be tied back to their originating till. Every saved receipt should reach the master together with the identity of the terminal that sent it.

Today SaveReceipt in cTCPClient2 passes the print document stream and the sale details to DoJob("SaveReceipt", …). Those details are the clerk, business date, transaction number and position, type, offset, sale total, track name, GUID, main media and discount total. Nothing in that argument list says which terminal is sending. The client already keeps m_objThisEcr, so I can append it as the last value after objStream instead of making every caller pass it in. The signature stays unchanged, so the callers need no edits. I'll add a summary comment that says the terminal travels as the last value.

The receiving side also has to change. The master's handler for "SaveReceipt" needs to read one more value and store or use it, and I still need to check where that handler lives. The queued-receipt path on the engine side (SendReceiptsToMaster reading .RCT files) probably ends up calling this same method, so it picks up the terminal automatically. A test should confirm that the master receives the sending ECR's identity with the receipt. It should also check that the existing fields still line up in their positions.